The setters across the CrTestConfiguration partial files raise their change notices through a helper method named adbh. That name says nothing about what the method does, so anyone reading the setters has to look up the helper. A RaisePropertyChanged helper with identical behaviour already sits next to it. The setters should use the descriptive name, and the unclear duplicate should go away.

PropertyChangeNotifier is a private static nested class inside CrTestConfiguration. It holds two methods, adbh and RaisePropertyChanged. Both take the configuration and a property name, and both forward to OnPropertyChanged. Every setter in the partial files I'm touching calls adbh with a name from StringTable.rnf. Because the two methods forward in exactly the same way, switching a call from one to the other changes only readability. The notice still fires on every assignment whether or not the value changed. It still passes no range check, and it still uses the same table key. I considered renaming adbh in place instead, but RaisePropertyChanged already exists, and a rename would only create a clash. So I'll repoint the callers and then delete adbh.

Since the helper class is private, any caller that still uses adbh has to live inside CrTestConfiguration's partial parts. The compiler will flag any call I miss once adbh is removed, but I should still search every partial file to be sure. I'll also reword the comment on the helper class so it no longer calls it outlined. A test only needs to check that setting each property raises PropertyChanged once, carrying the same name as before.